The cmdlets that build supervisor-related spec objects, such as Initialize-VcenterNamespaceManagementSupervisorsCertificatesFilterSpec, declare their verb from the wrong PowerShell verb group. This probably stops the module from compiling. They should keep the same Initialize-… names and build again.

The Cmdlet attribute on InitializeVcenterNamespaceManagementSupervisorsCertificatesFilterSpec takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, "Initialize" is a data verb and lives on VerbsData, not VerbsCommon. So the reference most likely fails to resolve and breaks the build. Switching to VerbsData.Initialize fixes this and keeps the resulting cmdlet name exactly as it is. I could write the literal string "Initialize" instead, but the file already uses the typed verb constants, so I stay with that convention and pick the correct class.

The same mistake appears in the sibling Initialize cmdlets, including the certificate update and key-size specs, the condition group, the CNS file config and the services create specs. I fix all of them together. The names, aliases, parameters and output types stay untouched.

A test should confirm three things: the module compiles, Get-Command still resolves each Initialize-… name, and existing aliases such as Initialize-VcenterNamespaceManagementSupervisorsCNSFileConfig still point to their cmdlets.